Deleting a computer's link to a fiscal device, a card reader or a scale is fragile. The delete routines make callers set up the error code and message variables beforehand, even though the values passed in mean nothing. When the message variable starts out empty or null, the call can fail before the stored procedure reports anything. These deletes should work no matter what the caller's variables hold, hand back the procedure's error code and message, and need no setup. They should then behave like the already-fixed delete of a computer's terminal link.

Today pKomputerDF_del, pKomputerCzytnik_del and pKomputerWaga_del take blad and info by ref. They build the @blad and @info output parameters with AddWithValue, passing the caller's current values. ADO.NET therefore infers each output parameter's type and size from whatever the caller happened to hold. For blad that is usually harmless, since a short becomes a smallint. For info it is a real problem. An empty string gives a variable-length parameter of size 0, and null gives a parameter with no useful type at all. SqlClient rejects an output string parameter without a usable size, so the call can throw instead of returning the procedure's message. Even when it works, the returned text is capped by the length of the string the caller passed in.

The cause is that these parameters are output-only, but the code treats them as in/out on both sides. The C# signature uses ref, and the SQL parameter is seeded from the input value. I want both sides to say "output only". I'll make blad and info out parameters, and declare @blad and @info explicitly with SqlDbType.SmallInt and SqlDbType.VarChar of size 250. pKomputerTP_del already declared @info that way and is getting the same treatment for @blad, so all four delete routines will follow one pattern.

One alternative would be to keep ref and only fix the SQL side by giving @info an explicit size. That leaves callers forced to initialise variables whose values are ignored, and the signature would keep suggesting the input matters. Another option is to return a small result object, but that would break every caller's shape for no gain. Switching to out keeps the call sites nearly identical. It also lets the compiler check that each method assigns blad and info before it returns normally, which tells me the existing read-back after the reader closes covers every path. The comment there notes that the reader must be closed before the output values are read, and that ordering stays as it is.

I need to check a few edge cases. The 250 length should match how the stored procedures declare @info. It probably does, given pKomputerTP_del already uses it, but I should check the three procedures. If a procedure can leave @blad or @info NULL, the code that copies the parameter values into blad and info must cope with DBNull. I should look at that code rather than assume it already does. Any exception thrown by ExecuteReader still propagates as before, and out imposes no assignment requirement on that path.

The callers also have to change. Every call to these three methods, and to pKomputerTP_del, passes ref today and must pass out instead. Some callers probably initialise blad to 0 and info to an empty string just to satisfy ref. That setup can now go, or be folded into out variable declarations. I'll search the whole solution for each method name so that no window still passes ref, because a missed one would fail to compile.

A test should delete a relation while passing a null or empty info and still get the procedure's blad and full info back. It should also cover a message longer than the caller's initial string, to show the text is no longer truncated to the input length. Finally, it should check the error path where the procedure refuses the delete, so that blad carries the nonzero code and info carries the reason.